Template requests to the server go to URLs with a doubled slash, because the configured server URL already ends in "/". Both the template list fetch and the per-template icon downloads hit malformed paths. They should resolve to correctly formed template URLs.

Right now both URL builders join _serverUrl with a path that starts with "/". In GetTemplateListFromServerCoroutine that path is "/templates/templatesList", and in the icon loop it is "/templates/" + key + "/icon.png". If _serverUrl already carries a trailing slash, which is probably how it is set up, the result contains "//templates". Some servers reject that or route it differently. The simplest fix is to drop the leading slash from both literals so the trailing slash on the base supplies the separator.

I could trim and rejoin the parts, or use Uri combining, so that either form of base works. I'm not doing that here. The configured value probably always ends in "/", but I still need to check where _serverUrl is assigned. A base without the slash would now yield "hosttemplates". Any other places in the file that build URLs from _serverUrl need the same convention. A test should pin down the exact list URL and icon URL built for a sample key from a base that ends in "/".